When the configuration screen fails to load, the error disappears without a trace. If the printer list is what fails, the stored settings never get read, and the screen shows defaults that a later save would write over the real configuration. Loading should keep the stored settings and tell the user what went wrong.

Right now the loading method clears ImpresorasInstaladas and fills it from PrintService.GetImpresorasInstaladas() first. Only after that does it open an AppDbContext and copy the first Configuraciones row into Config. Everything sits in a bare catch { }, so any exception from the printer query skips the database read completely. Config keeps its defaults, nothing tells the user, and GuardarConfiguracion can later save those defaults over the real row. I could wrap the printer call in its own try. The simpler fix is to put the two steps in the right order: read the stored settings first, then load the printer list. That way a failing printer query can no longer cost us the settings.

I'm also replacing the silent catch with a MessageBox that shows the exception message. The other view models and dialogs are getting the same change. If the database read fails, the printer list will no longer be filled. That is acceptable because the error is now shown. A test should make the printer service throw and check that Config still holds the stored values.